The Ventas expedition screens use unclear or inconsistent local variable names for service responses. Examples are result2, _resConsultaPedidosVenta, repuesta, respuexpedicionpedido and selected_item, so the same kind of value is named differently from one place to the next. Descriptive, consistent Spanish names are wanted so that this code is easier to read and maintain, with no change in behaviour.

In the view model, the response from vs.GetLineasExpedidasTerminal(item.IDPedido) is held in result2. The code checks IsSuccess, then Registros for null and for Count > 0. It orders the rows by IDPedido and then by IDArticulo, and adds each one to dataGridDatos. It adds rows to that collection one at a time instead of replacing it, because the grid is bound to it. The name result2 says nothing about what it holds. The view that makes the same call uses _resConsultaPedidosVenta for it. I'll call the variable respuestaLineas in both places so the same response reads the same way wherever it appears.

This is a rename only. The null check, the empty-list check, the double OrderBy that ends up sorting by IDArticulo with ties kept in IDPedido order, and the in-place fill of dataGridDatos all stay as they are. I'm not fixing anything here. Along with this, I'll rename IDArticuloAntes to idArticuloMatricula, selected_item to lineaPedido, repuesta to respuestaTramite, and respuexpedicionpedido in the service to respuestaExpedicion. No new tests are needed. The build plus the existing behaviour (the same rows in the same order) is enough to check it.